The class that models a shape's geometry is named `ErrorTreeNode`. Nothing about it concerns errors or error trees. The name shows up on public members such as `UnsetPrelight` and the abstract `TestEditBlue`, on the table of preset shapes, and in the rendering code. Anyone reading those signatures or writing their own geometry handling is misled about what the type is. It should be called `TShapeGeometry`, matching the library's other drawing types such as `TShapeType`. Every place that accepts, returns or stores it should use the new name, and behaviour should stay exactly the same.

Right now every geometry formula node in FlexCel.Core takes its context as an `ErrorTreeNode`. That covers `UnsetPrelight`, the abstract `TestEditBlue`, the `ColumnName16` and `CreateWithName` helpers, and each operator override: the "*/", "+-", "+/", "?:", "abs", "at2", "cat2", "cos" and "max" ones here, plus "min", "sin", "tan" and the others in the neighbouring file. Elsewhere, `Panorama.MonoPowered`, whose doc comment says it holds preset shapes, is a dictionary of `ErrorTreeNode`. `QueueTask` resolves nodes against that dictionary. The renderer's `RShiftInteger` reads `ShapeProperties.FileChunks` as an `ErrorTreeNode` and passes it into `GetDiskIo` and `IsChildChainOf`. Finally, `ImmutableStack` derives from it, and a formula function calls its static `IdsAreNamed`.

The problem is purely the name. The type is a shape's geometry, so every signature that mentions it tells the reader something false. The library's drawing types follow a T-prefixed convention, for example `TShapeType` and `TDrawingRelativeRect`, and `TShapeGeometry` fits that convention. Because `TestEditBlue` is public and abstract, the type sits on the public surface. Users therefore see the bad name too, not just maintainers.

I could soften the change by keeping the old name around. A `using` alias would work only inside a single file. A leftover `ErrorTreeNode` class deriving from the new one would not stand in for it: methods returning `TShapeGeometry` could not be assigned to it, and `ImmutableStack` would have to pick one base. So I'm doing a straight rename of the declaration and every reference. It is mechanical and changes no behaviour, and the compiler catches anything I miss.

Parameter names stay as they are, `nodes` in this file and `node` in the other. That keeps the change to the type alone and avoids breaking callers that pass arguments by name. The bodies are untouched:
- `UnsetPrelight` still checks `MinSpin` for null and tries `PushObject` before building a new `TFChunkManager`.
- `QueueTask` still returns null for a null node or an empty key, looks the key up in `MonoPowered`, and otherwise calls `Enumerate`.
- The formula case still returns `ErrValue` unless exactly two arguments follow the skipped ones.

One risk a compiler won't catch is code that finds the type by its string name, through reflection, serialization or resource lookup. That still needs a look. So do XML doc comments and `cref`s that mention the old name.

Beyond this file, the rename has to reach:
- the type's own declaration;
- the second operator file;
- the XlsAdapter field `StateDisplay` and the accessor `AddMemberMaps`;
- `QueueTask` and its local `known`;
- the preset dictionary and its builder;
- `ImmutableStack`'s base class and the `IdsAreNamed` calls;
- the render methods.

Probably other call sites exist too. A full build will find them.

For tests, a clean build is the main guarantee. Beyond that I'd pin down behaviour on a few paths:
- Looking up a known preset key through `QueueTask` returns a resolved geometry.
- A null node or one without a key gives null.
- Calling `TestEditBlue` on a few representative operators (a unary one like "abs", a binary one like "at2", a ternary one like "*/") produces the same node kind as before.
- Rendering a preset shape through `RShiftInteger` yields the same path.
- The formula function backed by `IdsAreNamed` still returns `ErrValue` when given a wrong argument count.